The battle screen's scripted check for summoning beside a big unit (the troll case) finds panel cells through a cryptically named helper, `pk`. Everywhere else the battle screen uses `Center` to turn a slot rectangle into a click point. Make this check use that same helper, so there is one clear way to do it and the check is easier to read.

Right now this check calls `pk` on every `_scene.PanelSlot(...)` rectangle it looks up. That covers the troll's other half at `troll.Slot ^ 1`, which feeds `UnitAt` and `SummonCellAt`, and the first summon cell outside the troll, which feeds `SummonCellAt`. The name `pk` is unclear. Its result is used as a screen point, so it probably returns the rectangle's centre, just like `Center(UiRect)` elsewhere in `BattleScreen`. `BattleScreen` is a partial class, and I am also removing a duplicate static `Center(UiRect)` from another part. I also want pointer targeting to go through one shared helper, so I am replacing the three `pk` calls with `Center` rather than keeping or renaming `pk`. I still need to check whether anything else calls `pk` before I drop it.

The logic itself stays the same. `free` still defaults to -1 when every summon cell lies under the troll. In that case `panel` stays null, no click is made, and the log still prints "-". A test should run the big-unit summon scenario and confirm three things. The troll-half lookup still finds the troll. The free-cell click lands on a summon cell. The summoned-unit count rises by the expected amount, or nothing happens when no cell is free.